The entity mapping code in Encore.BL.Entity carries misleading local variable names. In the phone-in compliance mapper, a plain local is named `_iPhoneInCompliance`, which reads like both a field and an interface. The identity local in `Validate` is the all-caps `IDS`. Sibling mappers have the same problems: vague names, needless declare-then-assign pairs, and redundant casts. I want these locals renamed to clear camelCase names that describe what they hold, so the code is easier to read and review. Behaviour must stay the same: the same values mapped, the same validation, and the same log and exception text.

In the phone-in compliance mapper, the block runs only when `_phoneInComplianceContainer` is not null. It casts `_interactionBase` to `DC.PhoneInComplianceInteractionData` and stores it in a local called `_iPhoneInCompliance`. It then copies the therapy start date, the blower, session and therapy hour totals, the checksum, the humidifier setting and the DQ report averages and session counts from the container. After that it calls `Validate(ref ...)` and assigns the local back to `_interactionBase`. `Validate` pulls the current `EncoreIdentity` into a local named `IDS`. It uses that local only when building the debug log message through `ErrorInformation.Get` before it throws `EncoreException`.

Nothing here is broken at runtime. The trouble is readability. A leading underscore in this class marks fields, such as `_interactionBase` and `_phoneInComplianceContainer`. An `_i` prefix hints at an interface. A method-local copy named `_iPhoneInCompliance` therefore misleads anyone scanning the class about what it is and how long it lives. `IDS` looks like a constant or an acronym, not an identity object. I plan to rename them to `phoneInCompliance` and `identity`. The parameter of `Validate` is already named `phonedInCompliance`, so `phoneInCompliance` keeps the two close without colliding.

I'm keeping this a pure rename and not reworking the flow. One option is to drop the `ref` on `Validate`, because the method reassigns nothing and appears only to inspect the object. Another is to collapse the cast-and-copy into an object initializer. Both are tempting, but they change signatures or structure, and I want every edit in this pass to be obviously behaviour-preserving. The long fully qualified cast to `Encore.DataContainers.PhoneInComplianceInteractionData` next to the `DC.` alias also stays, since it is the same type.

The same cleanup applies across the sibling mappers. In the data-driven prescription converter, `patientRecalcMethod` becomes `patientRecalcDataAccess`, because it holds a data-access object, not a method, and `interactionData2` becomes `deviceRxData`. The `InteractionBaseDT container` local that only forwarded `prescriptionContainer` goes away. The cast to `AccessoryPrescriptionDT` is probably redundant, since the variable already appears to be that type, but I'll confirm its declared type before removing it. In `MapNote`, the `int createdBy = 0;` followed by an assignment collapses into a single initialization, and the same goes for `userId` in `GetCreatedByID`. The stray "gg" in the constructors region name gets fixed. In the interaction importer, `val` becomes `sentViaSmartCard`. The PascalCase local `PhonePatientTherapySummaryDataContainer` becomes `phoneInComplianceInteractionData`. The throw-via-temporary pattern becomes a direct `throw new EncoreException(...)` with the same message, and `dalTransaction` is declared and initialized on one line.

I need to watch for edge cases. No new name may shadow a field or another local in the same scope, so I'll check each method for an existing `identity` or `deviceRxData`. String literals passed to logs and exceptions must stay byte-for-byte identical. Any reflection or string-based lookups keyed on local names can't exist for locals, so there is no risk there. The `catch` around the mapping block stays as it is.

Existing tests should pass unchanged. The useful things to pin down are that a mapped phone-in interaction still carries every copied field, and that an invalid container still raises `EncoreException` with "Phone in Compliance Interaction is invalid. Entity ID : " followed by the entity id. A build with warnings checked would also catch any leftover unused local.